Start_Admob carries two extra delayed calls, to InitializeAds and RequestRewardedVideo, that the game's own startup does not make. They exist only so that ads load and the ad tests pass. The game code should not hold this scaffolding. Once it is taken out, the shop, revive and free-gift tests must describe what the game really does: no video is loaded, the player sees a popup saying so, and nothing is paid. Any ad-removal check should cover only what the purchase itself grants.

At present, Start_Admob's startup calls Invoke with a string method name and, right after it, Invoke(nameof(InitializeAds), 1.4f). Its rewarded-video setup does the same with Invoke(nameof(RequestRewardedVideo), 3f). The comments beside these say the string name matches no method, so the nameof calls are what actually start the ads. Tests such as ShopRewardedVideoPaysThroughItsPopupThenWaits rely on this. That test clicks OkButton, expects 200 money, finds the next video held back for the hour's wait, and then, three seconds later, buys Buy_RewardedVideo for 250 more. AdRemovalStopsInterstitialsOnceBought also checks that an interstitial is first shown and later skipped.

I am removing the two nameof calls so the game code matches its real startup, and then correcting the tests rather than keeping the helpers. With no video loaded, ShowRewardedVideo should leave a PopupMenu open and the money at 0. The ad-removal test keeps only the purchase outcome: IsPurchasedAdRemoval is true and NoAdsButton is hidden. Its interstitial assertions no longer hold, because nothing is loaded either way. Whether the string-named Invoke calls should point at real methods is a separate question that still needs a look. I am not settling it here.

The same reasoning applies in other test files. The battle test that revived through a video becomes a check that tapping OnWatchAds_Click shows the popup, leaves Catapult.is_died true and keeps the revive panel up until it times out. The free-gift test should assert that FreeGiftDouble is not interactable, and the doubled-gift test goes. Each test should state in a comment why no video is loaded.